The logout tests keep their own private helper for opening the settings dialog through the Tools menu. New tests for organizing and saving bookmarks need the same step. It should be shared, not copied into each test class, so the tests stay consistent and easy to maintain.

In the logout test class, a private static open_settings(main) clicks mnu_tools_settings through ui.menu and waits for the settings form with ui.form<settings>(). Two tests call it. The new organize and save test classes also open the settings dialog before working on the bookmark tree. Copying the helper into each class would leave three versions that could drift apart. So I am moving it into the shared app helper as a public static app.open_settings, next to start_logged_in and the new app.type. I will delete the local copy and point both logout tests at app.open_settings.

The body stays the same, so behavior should not change. system_tab stays local because only the logout tests switch to tbp_system. I should check that no other class still calls a local open_settings. The tests themselves pin this down: the logout tests must still reach btn_logout through the shared helper.